The native-wrapper classes in the Ecotect API, such as the solar analysis controller wrapper, are hard to read and review. The constructors and dispose paths are full of meaningless temporaries like flag, flag2, flag3 and pi2. They hide a simple allocate–construct–free-on-failure pattern and simple boolean checks. I want these methods rewritten so their intent is obvious at a glance, with behaviour unchanged. Allocation sizes, cleanup and ownership must stay exactly as they are.

The constructor today allocates 157256 bytes with Module1.@new. It then copies the null test into flag2 and branches on that. If the pointer is non-null it calls Module1.blk, otherwise it yields null. Both branches set flag to true. The finally block computes flag3 = !flag and, only when construction threw before flag was set, frees the block with the matching size. ReleaseNative copies m_bCreated into a local before testing it, and Dispose does the same with disposing. None of these locals carry meaning. They make the guarded-cleanup idiom look more complex than it is, and they make it harder to confirm that the size passed to delete matches the allocation.

I'll give the two meaningful locals real names: impl for the constructed pointer and constructed for the completion flag. I'll test conditions directly and drop the copies. I'm keeping the try/finally shape rather than collapsing it into something cleverer. It is what frees the raw block when the native constructor throws, and that edge case must survive. The null-allocation branch still marks construction as done and leaves m_pImpl null, and I'm not changing that here. Sizes, the m_bCreated assignment and the delete-then-null in ReleaseNative stay as they are. The sibling wrappers for EModel, EPerezResults, EPerezInput and the others get the same treatment for consistency. A test should check that construction followed by a double Dispose still frees exactly once.